In clsFireEnemyBullet and the related spawner and enemy-bullet classes, the timer fields and setters are named as if they record when the last shot or spawn happened. In fact they hold the earliest time the next one is allowed. Comments even warn "despite the name". Rename them so the code says what it means and the warnings are no longer needed.

In clsFireEnemyBullet, fltTimeAtLastShot is compared against Time.timeSinceLevelLoad to gate firing. setNextShotTime assigns it Time.timeSinceLevelLoad plus the delay, which makes it a future deadline, not a past timestamp. A comment inside setNextShotTime admits this. The same mismatch runs through clsEnemyBullet, where setTimeAtLastSpawn has a "despite the name" summary, and through clsInstantiateSimple and clsTutInstantiateSimple. I could keep fixing this with comments, but the names are the real problem. So I rename the field to fltTimeOfNextShot here and drop the apologetic comment. The setter here is already called setNextShotTime.

The other classes get matching renames. In clsEnemyBullet the field becomes fltTimeOfNextShot and the setter setNextShotTime, and the in-Update comment changes to match. The spawners get fltTimeOfNextSpawn and setNextSpawnTime. All the fields are private, so no Inspector serialization or outside callers should be affected, though a quick search for stragglers is still worth doing. Behavior must not change: the strict less-than checks, the ammo decrement and the interval reset all stay the same. The firing cadence should stay unchanged.